The test harness's App can only be started with a hub URL. Dashboard tests need printers already in the settings file before PrinterManager, the ledger and the SignalR service start. Adding them afterwards means they are never seen at startup. Tests should be able to declare their starting printers when they create the App.

Right now the App constructor writes a settings file only when hubUrl is non-null, and that file holds nothing but HubHostAndPort. After that it builds PrinterManager, PrintJobLedger and MultiPrinterSignalRService from Settings. So a test that wants several printers, including a disabled one, has to call AddPrinter afterwards. That goes through the live add path and probably triggers connections. It does not reproduce "printers already configured at startup". I'll add a params array of PrinterConfiguration after hubUrl. Existing callers like new App(server.BaseUrl) keep compiling, and dashboard tests can list printers inline.

The settings file will now always be saved, even when hubUrl is null. The null check goes away, and the file carries both the URL and the list from printers.ToList(). When no printers are passed, the list is empty. I should check that callers who relied on there being no settings file when hubUrl is null don't exist. A test should pin that the dashboard's rows, header status and quick-print combo reflect the printers passed to App.